When labels are printed for a PO number, the number the user types is pasted straight into the text of the custom SQL query, with only its single quotes doubled. The PO number should reach the server as a separate value, so that the query text stays fixed whatever is entered.

Right now `GetLabelDataSource` takes only the `LabelDatabaseProperty`. It builds a `SqlDataAdapter` from `SQLStatement` and fills the table, so a caller has no way to supply values. The caller therefore builds the statement as `CustomSQLQuery` plus `strPO.Replace("'", "''")`. I'll add a trailing `params SqlParameter[]` argument. Existing callers still compile, and a call with no parameters passes an empty array, which `AddRange` adds nothing from, so the SQL path behaves as before. The `using` block around the fill needs braces so the parameters are attached before `Fill`. The text-file and Excel branches ignore the array.

In the caller, I'll append the `@PONumber` placeholder to `CustomSQLQuery` and add the parameter with the raw `strPO`. The configured query is probably written to end with a literal opening quote. It still needs a look, because a trailing quote would now break the statement. When no PO is entered, the caller keeps the label's own statement and sends an empty list. A test should check that a PO containing an apostrophe returns its matching rows, and that the no-PO path and the non-SQL sources are unchanged.